Several small native-interop routines in this partial Module1 class repeat, line for line, logic that shared helpers already implement. This includes iterator binding and equality, the base destructors that free the aux block, the handle-emptying routines whose own comments say they behave "the same way as CloseMctHandle", and the lazily created zeroed type-info and saver/loader singletons for PathBuilder. Each copy can drift from the others, and any fix has to be made in many places. I want each of these entry points to delegate to the one shared implementation, with exactly the same observable behaviour.

Today each routine spells out its work by hand. InitListIteratorBase does four things in order: it constructs the iterator aux base, writes _Pnode at offset 4, reports through _invalid_parameter_noinfo if _Plist is null, and then calls IteratorAdopt. IsEqual reports if the left iterator has no container or if the two iterators belong to different containers, then compares the node pointers at offset 4. DestroyListValueBase, DestroyMapBase, ClearViewBase and ClearTreeHeader all have the same body: they call AuxContainerDeallocate on the allocator at offset 4 with the pointer at offset 0 and a count of 1, then call ContainerBaseAuxDestructor. ReleaseEventConfig, ReleaseConfiguration, ResetItemHandle and DestroyLocation each copy the count word at offset 4 into a local, zero both words of the handle, and then destroy the local shared_count. The five singletons qnx, qoy, qpj, qrl and qry each allocate sizeof(T) with AllocateBytes, memset it to zero, and cache the result in a static field.

None of this is wrong. The problem is pure duplication. The same pattern is being collapsed elsewhere in the class: InitConstIterator, InitIterator and esi forward to tsp, InitIteratorBase and ResetIterator forward to tsn, and the range destroy and fill routines forward to DestroyDequeRange and UninitFillRange. Doing the same here keeps one copy of each behaviour.

For each group I pick the existing helper whose body matches. The iterator binder becomes a cast call to tsp, the helper that the map and string-list binders now use. IsEqual goes to IsEqualTo on MapTree.const_iterator, since the layout is the same: aux base first and the node at offset 4. The four base destructors go to DestroyAllocatorHolder, because they share the pointer-at-0, allocator-at-4 layout. The four handle routines call CloseMctHandle directly, which is what their summaries already claim they mirror. For the singletons I use a generic SingletonInstance that takes the cached field by ref. That is better than five near-copies, but I still need to check that it allocates sizeof(T) for the concrete type and zeroes the memory. I could instead leave thin bodies that call the shared primitives, but that keeps the duplication.

The ordering is where the risk lies, and the shared helpers must preserve it. In tsp, the node has to be written before the null-list report, and adoption has to happen after it; the doc comment on esi describes exactly that order. IsEqualTo must report before comparing, and it must test "has container" before "same container". CloseMctHandle must clear both words before the count is released, so that a handle reached during the release already reads as empty. DestroyAllocatorHolder must deallocate a count of 1 and only then run the container-base destructor. The singleton must return the cached pointer on every later call and must never allocate twice. Nothing here makes it thread-safe, and the code before this change wasn't either.

The casts between unrelated pointer types (for example ListIteratorBase* to std.z.aa*, or EventConfigHolder* to MctHandle*) are only valid while the layouts really match. I still need to look at each target type to confirm the field offsets and sizes. In particular, MctHandle needs the count at offset 4, and AllocatorHolder needs the allocator at offset 4. The doc comments stay as they are, since they still describe the behaviour.

Tests should cover the following. Binding with a null list writes the node and reports once. Equality reports for an unbound iterator and for iterators from different lists, and returns the node comparison otherwise. Each handle-release routine leaves both words zero and drops the reference exactly once. Each base destructor frees the aux block once. Each singleton returns the same non-null, zero-filled block on repeated calls, and the five singletons return distinct blocks from one another.